A tag whose valve style or pressure unit is still blank crashes the app instead of being handled. Examples are a tag picked from an empty row of a blank condition, or an older project loaded without those values. The valve lookup with no style builds an invalid query, and a pressure unit that matches nothing fails on an empty result. These cases should instead show the usual warning or a blank unit.

The valve query starts with "SELECT AllValves.* FROM AllValves WHERE " and adds the style clause with no leading AND. The comment says the size clause depends on the style being the first condition, so that clause probably begins with AND. With an empty style the text becomes "WHERE" followed straight by an AND, or a bare "WHERE", and the query fails. I will start the conditions with "WHERE 1=1" and give the style clause a leading " AND" like the others. That fixes every combination without tracking which clause comes first. The style is still escaped with EscapeSqlText.

In LoadPressureUnit the only guard is Tables.Count > 0. An empty or unknown unit gives a table with no rows, and Rows[0] throws. I will also require Rows.Count > 0, so the method returns null as its callers seem to expect. The absolute-unit lookups elsewhere must then check for null and add an empty string. PressureConstant still indexes the result directly, so I will only extend its comment to cover the empty unit. A test should go through Apply Filters, pick the empty row of condition 2 with a butterfly style, run the sizing calculation, and expect the warning "Warning: When solving for Cv, Valve Style must be selected." instead of an exception.